ToStringRealData in this data-conversion class uses single-letter and cryptic local names (k, l, ii, t). That makes the two-bit option extraction hard to follow and review. The locals should get names that say what they hold, with behaviour and the returned strings left exactly as they are. The sibling conversion classes should read the same way.

ToStringRealData reads one byte at data[position] and parses min with Convert.ToByte, so it throws if min is not a byte-sized decimal. It shifts the byte right by that amount and masks the result with 3. It then switches over Type.OPT_0 to OPT_3 to return "0" to "3". The "NA" default can never be reached, because the mask keeps the value between 0 and 3. None of that is the problem. The problem is that k, l, ii and t hide the roles of the values: the byte being evaluated, the bit offset, the extracted option, and the result string. I rename them to evalByte, bitOffset, option and str. I leave the logic, the comments and the unreachable "NA" untouched, because this is a readability pass and not a behaviour change.

The language converter in another file has the same t-based switch. I rename its result to str there too, for consistency. Its byte-to-"German"/"English" mapping stays as it is. Since only local names change, existing tests should pass without edits. A test worth keeping pins the documented example: byte 0xB4 with min "2" returns "1". Another checks a non-numeric min, which still throws.